Unlocked trophies are not recorded consistently in the save data. The endless-mode trophy checks and the check that loads previously unlocked achievements build their "TrophySuccess…" save keys from the trophy's enum name. Any code that expects the trophy's numeric index therefore looks under a different key. The result is that trophies can be shown again, or fail to be recognised as unlocked, after a restart. Every read and write of a trophy's unlock flag should use one key format, the numeric index, so unlocks persist reliably.

In the endless-mode UpdateAchivements override, the keys come from "TrophySuccess" + eTrophies.eTrophyPlayEndless, and likewise for eTrophyTimeEndless and eTrophyScoreEndless. These keys gate showing the trophy and record it in the "Save" settings. In C#, adding an enum to a string calls ToString, which gives the member name, so the key is "TrophySuccesseTrophyPlayEndless" and not the number. CheckAchivements, which fills m_sUnlockedAchivementsInPreviousSessions, builds its keys the same way. Any other place that indexes trophies by number probably reads a different key. GetBoolByName returns false for a missing key, so the mismatch is silent: the flag just reads as not unlocked.

The fix is to cast to int at every site, which gives "TrophySuccess" plus the numeric value. I could instead switch every site to an explicit ToString form, but I prefer the numeric key. Numbers are the natural form wherever trophies are looped over by index. They also don't change if someone renames an enum member. The change has to cover every site together: this override, CheckAchivements in the level class, and any other "TrophySuccess" concatenation in the project. I still need to search for those, because one missed site brings the mismatch back.

One edge case needs a decision. Saves already on disk hold the name-based keys, and after this change those flags read as false, so trophies unlocked earlier would show again once. Tests should set a trophy flag through the numeric key and then check two things: that CheckAchivements reports it as unlocked from a previous session, and that UpdateAchivements neither shows it again nor writes a differently named key.